When a folder is renamed on the Folders tab of the Minoza configuration dialog and the settings are then saved to the recorder, the new name does not survive. Reading the settings back from the device gives the old name, so the rename is silently lost. Renames made in the dialog should reach the recorder. Separately, the Add Author dialog must not accept an empty author ID when OK is pressed. Both behaviours should be pinned by the existing configuration dialog tests so that they cannot regress unnoticed.

MinozaSettings.SaveToDevice writes each settings block through the SystemInformationSinceVer3 setters and returns the first failure. The folder names the dialog edits live in folderPropertyList.folderNameList. But dvrInfo also carries a folder name list, taken from what was read at load, and it is written last. So it probably overwrites whatever folderPropertyList just wrote, and the dialog's rename never sticks.

One option is to reorder the writes. Another is to stop writing dvrInfo. Both are riskier, because dvrInfo holds more than folder names, and the order of the device calls may matter. The narrow fix is to set dvrInfo.folderNameList from folderPropertyList.folderNameList at the start of SaveToDevice, so the last write carries the edited names. I'll leave a short comment saying why. This assigns the same array rather than copying it, which is fine because both are meant to hold the same names at save time.

For the test, I'll extend frmMinozaConfig_FolderPasswordAndPinDialogs. On tpFolders it will set txtFolderName to "Letters", call settings.SaveToDevice and expect ResultCode.Success. Then it will load fresh settings and check that folderNameList(0) is "Letters". That exercises the full round trip through the device rather than just the in-memory object. It relies on txtFolderName editing the first folder by default, which I should confirm in the form. I'll rename the test so its name says the rename reaches the recorder.

For the author dialog, the existing add-author test types "bob" and presses OK. I'll press OK once before typing, capture a.DialogResult, and assert it is DialogResult.None afterwards. After that I'll still enter "bob", confirm, and expect "BOB" in authorIDList. I still need to check whether frmMinozaAddAuthor already refuses an empty ID or needs a guard. Whichever it is, the test then pins it. I'll rename this test to match as well.